The currency valuation loop turns a currency with no holding into infinity or NaN when its simulated rate is unset (0). That poisons the whole aggregated value, and with it the pre-tax results. A currency with a zero holding should contribute nothing.

Today the loop over curCount currencies reads the simulated rate rnd from CURFaktorIndexKurs[i][period]. It then adds holding × (plan − rnd) / rnd with no guard at all. The comment already admits that a zero rate yields infinity or NaN. When the holding param.simperiod[CURBestandIndex[i]] is 0 and rnd is also 0, the term becomes 0 × something / 0, which is NaN. NaN then spreads into val. A currency nobody holds probably often has no rate set, so this is a realistic case and not an exotic one.

I would skip the currency when its holding is zero, and do that before the rate is read. That matches the meaning: no holding, nothing to book. Guarding on rnd == 0 is the alternative, but it would also hide a real holding with a missing rate, which is a different problem that I do not want to mask. A held currency with a zero rate still gives infinity or NaN under this fix. I'll cut the comment's claim about that and instead state why zero holdings are skipped.

A test should pin down that a run with an unheld, unrated currency gives finite, unchanged results.